Several spots in the view model, including SaveCommand and the favorite-adding path, keep temporary variables that exist only to be tested once right after being assigned. This makes simple logic harder to read. The code should express these checks directly, with behavior unchanged.

In SaveCommand I store the result of TryShowAd in isAdShown and check it on the next line. That local adds nothing, because the call happens exactly once either way, so I can put !TryShowAd() directly in the if. ProcessSaveCommand.Execute() still runs only when no ad was shown. The add branch is worse: result is set to false, then overwritten by await _favoriteRepository.Add(entity), then tested. The initial false is never read, so I can await Add inside the if. The entity is still built first and passed to the AddFavoriteMessage, so that variable has to stay.

Order of evaluation and side effects stay the same, so I won't write a new test. Any existing test should still confirm three things: no save when an ad is shown, a save when it isn't, and the panel hiding plus a published message only when Add returns true.